The x10 and x100 skill upgrade buttons currently hand out levels for free. They upgrade the skill without charging anything, without checking whether the player can afford it, and without showing what the step would cost. This lets players skip the price of every level they buy in bulk. The buttons should show the price of the step in the skill's currency. They should appear only while the skill is unlocked and still has that many levels left. A press should charge the full summed price, and it should do nothing when the player cannot pay.

Right now `OnStepUpgradeTenButtonClick` and `OnStepUpgradeHundredButtonClick` call `UserService.UpgradeUserSkill(this.UserSkill, 10)` and `(…, 100)` directly. On the service side, the upgrade charges only when `step == 1`, and skill 111 at level 0 is free. Its comment says multi-step upgrades rely on the caller to charge `GetStepUpgradeUserSkillCost`. The view never does that, so a step upgrade costs nothing. The view's refresh also sets only the single-level cost, icon and button state, so the step buttons show no price and stay visible even when the skill is locked or near its cap.

I could change `UpgradeUserSkill` itself to charge for every step. But the service deliberately leaves the multi-step charge to the caller, and other callers of it may depend on that, so that needs a look before touching it. Instead I have the service work out the prices when it refreshes a skill's current and next upgrade. For 10 and 100, if `GetSkillUpgrade` finds a level at `Level + step + levelOffset`, I store `GetStepUpgradeUserSkillCost` for that step in a per-skill `StepUpgradeCost` map. Otherwise I remove the entry. The view then reads that map for both display and charging, so the shown price and the charged price cannot drift apart.

In the view, `UpdateStepUpgrade` treats a step as offered when the skill is unlocked and the map has an entry for that step. It toggles the background, text and icon objects to match. It formats the price with `Converters.ShortenNumberText` and picks the icon from `NextSkillUpgrade.CurrencyType`. Dereferencing `NextSkillUpgrade` here is safe, because a level `step` ahead existing implies the next level exists. `UpgradeStep` re-checks the locked state and the map. It then calls `CanSpendCurrency`, and only then spends the cost and calls `UpgradeUserSkill` with the step. That call still charges nothing itself for steps above 1, so nothing is charged twice. Whether `GetStepUpgradeUserSkillCost` accounts for the free level-0 case of skill 111 is worth checking. The step buttons still play no sound and fire no callback, and I update the doc comment to say so.

Tests should cover the following. A x10 purchase deducts exactly the stored step cost and raises the level by 10. An unaffordable press changes neither currency nor level. A skill with fewer than 10 (or 100) levels left hides that button and refuses the press. A locked skill hides both buttons.